In the overlapping-orders conflict view, double-clicking an order whose operations have all ended fails to jump to it in the chart. This happens even though ended operations are still displayed there when ErledigteAGAusblenden is off. The view should still locate the order and select its first operation, the same way the endangered-orders view already does.

The double-click handler takes the selected row's BAUeberlappung. It then picks the first operation in Betauf.ArbgangListe whose Zustand is not FertigenBeendet and passes that Arbposnr to SearchTimeBarItem.SearchForArbgang. If every operation has ended, FirstOrDefault returns null and the .Arbposnr access throws, so the jump never happens. A null guard alone would only swallow the click. Since ended operations remain in the chart when they aren't hidden, the right target is the first operation in list order.

I'll order the list so that non-ended operations come first, using a stable OrderBy on whether Zustand equals FertigenBeendet, and take the first element. Open orders keep their current target, which is the first open operation in list order and not the earliest by start. Fully ended orders fall back to their first operation. I'll update the comment to describe this. An empty ArbgangListe would still throw, as it does today.

The test should extend the existing endangered-orders case. It should make 1002/10 end after 1003 starts so that 1003 appears among the overlaps, then mark 1003's only operation as ended, double-click in the overlap grid, and assert that the searched operation is that ended one.